The shop tests have no coverage for buying a car crate when the player's garage has no free slots. We need a test showing that the purchase is refused in that case. The "no slots" message must appear, no coins may be spent, and the player's car count must stay the same. Setting this up needs a player who starts in the shop owning several cars, but today the shop helper can only start with a single car.

Today OpenShop calls StartWithCar, waits for the main menu, and instantiates the shop prefab, so every shop test begins with exactly one car. To fill the garage I need more. I'll give OpenShop a parameter for the number of cars, defaulting to 1 so existing callers behave as before. It will start the game, call StandInServer.GiveCar with "Compact1" that many times, and then restart so the record loads the cars. I'm inlining this rather than adding a count to StartWithCar because other test classes probably use that helper. I still need to confirm that StartWithCar gives a "Compact1" and that restarting refreshes the record, or the default case will drift from the old behaviour.

The new test opens the shop with three cars, which I assume fills the garage; I should check the slot limit the game actually uses. It then moves the showroom to the CarSequence object, sets up the Compact category, and presses Buy. The test should pin down three things. The NoSlots message is shown right away. After half a second the CN balance is still 500, which is presumably the starting amount and worth checking. The inventory still holds exactly three items with ItemId "CAR". The wait matters because a purchase sent to the server might otherwise only show up later.